From the sale screen, the menu has no way to reach a supplier's documents. What is wanted is one entry point: with a supplier chosen, it shows that supplier's documents in the window that fits its role (consignor or supplier). With none chosen, it shows the supplier list so one can be picked.

The sale screen's menu is gaining supply, supplier-order and supplier-list actions. The supplier-order action passes whatever supplier is currently selected there, and that may be null. SupplierOrderWindow already builds a window for a role and a supplier, and the code can choose a role from SupplierRoleEnum. But 供商 documents belong in GsOrderWindow, not here, so the caller should not have to decide which window to build. I am adding a static Open(owner, supplier) on SupplierOrderWindow so this choice lives in one place. It first checks the Supply permission through PermissionEnum.Check and stops if that fails.

The three cases are these. A null supplier opens the new SupplierListWindow. A supplier whose SupplierRole equals SupplierRoleEnum.Hz.Code opens this window with Hz. Any other role falls through to GsOrderWindow. That means an unknown or empty role is treated as 供商, which is probably fine but worth a look. Tests should pin down all three branches and the early return when permission is denied.